The class that carries everything needed to render an RDLC report (report path, parameters and so on) is named DorroTec. The name says nothing about its purpose, so anyone reading report code has to open the class to learn what it is. It should get a name that plainly says it is the RDLC report model, and every report page that uses it should follow, with no change in behaviour.

In the promotion letter page, the handler reads OrgId and LevelChangeId from the form, builds a list of ReportDataSource objects, and creates a WelneLix.Models.Reports.DorroTec to hold the report settings before it assembles the SQL. The class itself is documented as "Everything needed to render an RDLC report" and exposes ReportPath and ReportParameters. The name is unclear and matches nothing in that comment, which makes report code harder to follow. The fix is a pure rename to RdlcReportModel. I am choosing a rename over a wrapper class or an alias because the type is a plain data holder, and keeping two names alive would just spread the confusion.

A rename touches every place the type is referenced. That includes ReportDataModelForWebForm's ReportModel field and many report pages, among them Proposal, PremiumRegisterIL, ClaimDischarge, PSS, UnitAccountStatement, Salary and others. They refer to it in different ways: fully qualified, namespace-relative, or through a using directive, so each form needs updating. Some uses are object initializers or `var` declarations, and those still need the constructor call changed. Anything that references the type by string, such as reflection or config, would probably not be caught by the compiler and still needs a search. Behaviour should not change at all. The main check is that the solution builds, and that a sample report such as this promotion letter still renders with the same path and parameters.